The test scene cannot yet stand in for the contacts list or the camera roll. Every contact, including the one that flies in, starts with its new-message mark, its writing mark and its typing animation already visible. Tests therefore cannot tell whether the story actually raised or cleared them. The camera roll also has no picture to show, so tapping a taken photo to open it full screen cannot be exercised. The scene should start with contacts' marks hidden, as the game does, and give the camera roll a tappable picture that opens full screen, so screen tests can check both.

The scene builder adds a `CameraRollController` to `viewCameraRoll` and leaves it bare. Its `imagePrefab` is never set, so whatever the controller creates for a saved picture probably has nothing to copy, or at least nothing that opens full screen. I'll build that prefab in the same setup callback. It will be a child `GameObject` under the camera roll, carrying an `ImageFullscreenHelper` that is wired to an `Image` and an `AdjustImageSize` on the same object, since the helper probably reads both when it enlarges the picture. The host's `click` is being extended to fall back to enabled `IPointerClickHandler` components by name, which is presumably how a test will tap the picture. Whether a copied picture keeps a name a test can click is something I still need to check against the controller.

The second gap is the contacts. The block that hides the chat's inputs and effects at start leaves `Contacts.instance.contactPrefab` and `flyingPrefab` untouched. Their `ContactHelper` marks stay active, so every contact made from them shows `notificationImage`, `writeNotificationImage` and `writingAnimation` from the start. I'll hide those three on both prefabs rather than on each created contact. New contacts are probably copied from these prefabs, so fixing the source covers every contact, including ones that arrive mid-chapter. It also matches how the chat's hidden pieces are already handled. The comment describing the scene's initial state should mention the contact marks too.

A test should play into chapter two. It should assert that Izzy's writing mark is on while the picture is asked for and off once it is sent. It should check that Sam's new-message mark appears when Sam shows up and clears when Sam is opened. It should also check that a newly arriving group contact shows its mark. A camera-roll test should tap the stored picture and see it open full screen.